The report view models use lambda and local variable names copied from other reports, such as `payer` in a hospital-transfers filter and `clinicalCriticalLabsLoader` on the hospital transfers loader. These names mislead readers about what the code handles. Rename them to describe the actual data, with no change in behaviour.

In the hospital transfers view model, the `Select` on `CensusService.HospitalTransfersLoader` names its parameter `clinicalCriticalLabsLoader`. The facility filter over `ResidentsHospitalTransfers` calls each row `payer`. Both names were probably pasted from other reports. Each one only negates a boolean or compares `EntityId` with `SelectedFacility.DW_EntityID`, so the wrong names don't cause a bug. They do make a reader wonder whether the wrong data source is wired in.

I'm only renaming the lambda parameters, to `hospitalTransfersLoader` and `transfer`. The expressions and the surrounding comments stay the same, so the loader still sets `IsDataLoaded` to the negation and rows are still matched on `EntityId`. The same copy-paste naming turns up in the labor, admissions and discharges view models and in their `GetParams` locals, so I'm cleaning those up in the same way. Because nothing observable changes, existing tests for facility filtering and loading state should pass as they are. A test that only fixes renamed names would add nothing.